The coin shop screen no longer builds against our GUI framework. It still refers to control-group, callback-type and scroll-type names the framework probably no longer defines, and it imports a sprite namespace it does not need. The sibling modal screens (life-cap offer, gifts, upgrades) have the same problem. I want the coin shop to compile again and use the framework's current names. Opening it should still block the game-scene and map-scene controls beneath it, its buttons should still react to a tap, and its pack cards should still scroll sideways.

Right now `BuyCoinsScreen.CreateScreen` switches off three control groups: `GROUP_GAMEPLAY_HUD`, `GROUP_CUSTOM` and `GROUP_TUTORIAL`. The cleanup path switches the same three back on once the shop's objects are removed. Buttons are wired with `GUIEnums.CallbackType.RELEASED`: the overlay's empty handler, which swallows taps, and the close button's `CloseClick`. The cards scroll area uses `ScrollType.BOUNCE_HORIZONTAL`, and the file imports `SpriteManagement`. None of these match what the rest of the code now uses for `GUIManager`, so the file fails to compile. The other modal screens break the same way with their own stale names, such as `AREA_MAIN`, `MapScreen`, `OnReleaseAfterClick` and `TextAlign.Left`.

The groups this modal has to suppress are the game-scene power-up screen, the map's base interface and the map's Facebook interface. That is `GAME_SCENE_POWER_UP_SCREEN`, `MAP_SCENE_BASE_INTERFACE` and `MAP_SCENE_FACEBOOK_INTERFACE`. The shop can open from the map or during play, and the `fromMap` parameter reflects that, so covering both scenes matches its intent. Button callbacks become `CallbackType.CLICK`. The horizontal scroller becomes `ScrollType.X`, which matches `ScrollType.Y` replacing `VERTICAL` in the gifts screen. The `SpriteManagement` import goes; I should confirm nothing else in the file still needs it. I could add compatibility aliases in `GUIEnums` instead, but that keeps two vocabularies alive and hides which groups each screen really controls. Updating every caller to the one current set is cleaner, and I'll do the sibling screens in the same pass so the tree builds as a whole.

Symmetry matters more than the rename itself. The three groups disabled in `CreateScreen` must be exactly the three re-enabled at cleanup. If one is missed, a map or power-up control stays dead after the shop closes. Likewise, `btnClose.RemoveCallback` has to name the same callback type that `AddCallback` registered. Otherwise the `CloseClick` handler lingers on a button that is about to be torn down, and a stray tap during the shrink animation could run close twice. The overlay must stay a button with an empty `CLICK` handler so taps outside the panel are absorbed and do not reach controls underneath.

A few points still need a look. `BOUNCE_HORIZONTAL` suggests an elastic overscroll, and I need to check whether `ScrollType.X` keeps that feel or whether bounce is now a separate setting. `RELEASED` and `CLICK` may differ in whether a press that drags off the button still fires, which could matter next to a scroll area. The class summary still says the shop hides "gameplay, custom and tutorial controls". That wording should probably be brought in line with the new groups.

The cards keep their staggered shrink delay, and the container removal still waits for it. I'm leaving that timing untouched. I'm also not changing when `isOpen` flips in this screen; the life-cap screen's comment notes that the coin shop differs there.

A test should first confirm the project compiles. Then open the shop from the map and from a game scene and check that all three groups are disabled while it is open and enabled again after cleanup. It should check that tapping the overlay does nothing and that tapping close runs `CloseClick` exactly once, with its callback gone afterwards. It should also check that the pack cards scroll horizontally only.